When the host program drives the title screen, tapping it and waiting for the scene to change, the console shows nothing between the tap and the new scene. The login and the asset download happen with no output, so a slow or failing run cannot be told apart from a stalled one. The host should report what the player would see: who logged in and what came back, then each change in the download progress text. When the host starts its own local server, that server should log verbosely.

Right now, after calling OnTouchStart on the Title, the host calls Host.RunUntil with a bare condition, loadedScene no longer being "title". The login reply and the download progress are both invisible until the scene flips. When the host starts a local GameServer.Server itself, nothing turns on its verbose output either. I want the waiting loop to be the place that watches, because RunUntil already calls the condition every frame. So the lambda keeps a loggedIn flag and the last progress string it printed. The first time GameData.Instance.token is non-empty, it prints the player name, the token, and the counts of the user's character, costume and stage quest lists plus MasterData's mstQuestList. On each frame it finds the DownLoadBundleManager and reads its textDownloadProgress Text through Kit.Get, since that field is probably not public. It prints only when the text is non-empty and differs from the last one, so the same percentage is not repeated every frame.

There are edge cases to guard. The manager may not exist yet, and its Text may be null, so both need null checks before the text is read. The info lists may not be filled at the moment the token appears. That probably holds, since the login tests read them right after, but it still needs a look. The loop still returns the original scene condition, so termination stays as it was. Using Text needs the UnityEngine.UI import. The local server is the only one I set verbose, since a remote one isn't ours. The asset tests already pin down the progress sequence from the same field, rising from 0% to 100%. This host output mirrors that field, so those tests cover what it reads.